The Spin 95 lucky-game tests no longer match how the game behaves. The server's game ids now start with "spin_95_" instead of "SP95_", and the tests should check that prefix. The receipt's draw time comes from that id and should read as a plain date and time. The bet history reply can run longer than one socket read. When it does, the history panel should still list every ticket. A send after the history line has closed should only be logged, not thrown. Without these checks the fixes can regress unseen.

The test for a finished round still asserts that the HandId text starts with "SP95_". The game ids we now get look like "spin_95_<date>_<time>_<no>", so that check is stale. The manager is also changing how it splits the id. It searches for separators from the end, because the prefix itself holds underscores. So besides fixing the prefix, I want the ticket-purchase test to pin the receipt's "Draw Time" field to the form `yyyy-mm-dd hh:mm:ss`, anchored at both ends. If the split picks the wrong underscore, part of the prefix leaks into that field and the regex fails.

The history socket used to hand each raw 1024-byte read straight to the receiver as jsonMessage. A long reply was cut in half, and two replies in one read ran together. The reader now collects text until braces balance at the top level, skipping braces inside strings. To test that, the reply has to be big. After the first ticket I place 40 more with RepeatButton and PlayButton. After each one I wait for TotalBet to return to "0" so the next repeat starts clean. The repeat path also changes to allow for the staged bets it hands back, though this loop does not exercise that, since TotalBet is "0" before each repeat. Then I open the history panel and assert that HistoryRows holds 41 × 4 texts, four per ticket. If the reply were truncated, the count would come up short or parsing would fail.

After the panel closes its line, calling SendMsg("{}") on Spin95SocketControllerHistory.instance must not throw. The catch now also covers IOException and InvalidOperationException, not just SocketException. Record.Exception returning null pins that. ConnectionStop also tolerates null members, which that path probably relies on. The rest of the history test, finding the ack row and the "5" beside it, stays as it is.